Several places (the disassembler parser, the compiler, the string constant printer, the print disassembler, and a test helper) each spell out the same query to pull ABC bytecode out of a SWF's DoAbc tags. Give SwfFormat callers a simple way to enumerate a movie's ABC blocks in tag order, so the query isn't duplicated.

Today `Parse` walks `swf.Tags`, takes each tag's `Body`, filters to `DoAbc`, and projects `.Abc`. It needs `using SwfLibrary.Types.Tags` only for that filter. The same chain appears in the unity compiler's `Compile`, `StringConstantPrinter`, the print disassembler, and the tests' `FirstAbc`. If the library ever changes how DoAbc bodies are stored, every copy has to be found and fixed. I plan to add a read-only `AbcBlocks` property on `SwfFormat` that returns the same lazy sequence. That is simpler than a static helper in the postprocessor, and the tests project can use it too.

Order and laziness have to stay the same: tag order, evaluated on each enumeration, and zero blocks when there are no DoAbc tags. Each caller then drops its tags `using`, and in the print disassembler `System.Linq` too. `SwfFormat` needs `System.Linq` and `SwfLibrary.Abc`. A test should check that `AbcBlocks.First()` is the first DoAbc's Abc.